The example-scene helper that builds a sail plus a second sail in its wind gives back only the sail component. Tests need to move that other sail afterwards to see whether the shadow check notices. Today they have no handle to it, so shadow-step behaviour cannot be tested.

Right now SailShadow creates the "other sail" GameObject with a Collider at otherSailAt, then creates the "sail" at the given position. It returns only the SailShadowCol added to the sail, and the other sail is lost to the caller. The new sail-shadow tests need to shift that other sail sideways and then call CheckShadow. That way they can see whether inShadow still reflects the old physics positions when transform sync is skipped, and the new one when it is not. To do that they need its Transform.

I could have tests look it up by name with GameObject.Find("other sail"). That is fragile when several scenes stack up across tests. Returning a named tuple of (Sail, OtherSail) keeps everything in one call, and callers that don't care can discard the second element. Any existing callers that expected a plain SailShadowCol probably need a look, since they will now get a tuple. The tests themselves should pin down that moving the returned transform changes inShadow only when sync runs.